The employee lookup in the document manager's search filters no longer builds. The shared simple-search window it opens now takes differently named options for the sort field, filter panel and "Últimos Acessados" title. The call must match so the magnifier button still opens the employee search, ordered by name and with its filter panel.

On every magnifier click this user control builds a new Tela_Busca_Simples for Funcionarios. It passes the three template names and then named arguments: Campo_Ordenacao "Nome", Classe_Filtro as a new Tela_Funcionarios_Busca_Filtro, Zoom_Padrao 1, Titulo_Colunas_Em_Ordenacao "Últimos Acessados" and Mostra_Atalho_Filtros True. The search window's constructor has probably been reworked, so those parameter names no longer resolve. In the same sweep, another screen now calls Dialogo_Modal.Mostrar explicitly and fully qualifies System.Drawing.Image, which fits a shared-library update breaking callers. I will map each option to its new name: Nome_Campo_Relevante for the field, UserControl_Filtro for the filter control and Ultimos_Acessados_Titulo for the title.

Zoom_Padrao and Mostra_Atalho_Filtros seem to have no counterpart, so I will drop them. I still need to check whether the new defaults keep zoom at 1 and still show the filter shortcut; otherwise the window looks different. The template list, the Alterou_Template handler and the Abrir_Selecao call stay as they are. A test should confirm that the control builds, that the employee search opens with the typed text, that it is ordered by Nome and that it shows the filter panel.